The invoice forms call a number of table openers on BatchRunner that nothing in the module defines, so the code that relies on them cannot build or run. Every such opener that a form calls should exist on BatchRunner. It should take the same optional mode string and ask-user flag the forms already pass. It should open the table that carries its name and report success as a Boolean, the same way the other openers do. That way the invoice screens can open their archives without any change to their call sites.

BatchRunner today holds helpers such as the IBAN check, which returns a Boolean and can show a message. Several invoice forms call openers on BatchRunner by name, and those openers have no definition. The callers all follow one pattern. They pass a mode string, either an empty string or StringTable.GetString2(70), plus True, and they use the result directly as the condition of an If. The missing names include OpenLedgerArchive, OpenJournalArchive, OpenStatusDb, OpenLinkTable, SetAreaWork, RunCapture and a few batch-style names. Some of those names are odd, like Please_Wait_2 and InietttacNC_NewFatt. What they stand for is unclear to me, but the callers use them exactly like the others, so I keep each name as it is.

The module already has OpenNamedTable, which takes a table name, a mode and an ask-user flag and returns a number. I plan to treat a result greater than zero as success. Each missing opener becomes a one-line Public Function with Optional mode As String = "" and Optional askUser As Boolean = True. It calls OpenNamedTable with its own name and returns whether the result is greater than zero. I could instead rewrite every caller to call OpenNamedTable directly, or point it at some existing opener. Other forms are in fact being moved onto names like ProcessThirdBatch, ProcessSecondQueue, RunSecondaryScan2 and RunQuaternaryOrderPass. For the remaining calls, though, defining the names keeps the call sites untouched and keeps each table's identity in one place. I still need to check that those other target names exist somewhere in BatchRunner.

On edge cases, the default arguments matter because some callers might omit both parameters. Keeping the threshold strictly greater than zero means a zero or negative result reads as a failure. That matches how the forms fall through when the open fails. I should also check that none of these twelve names is already declared in another part of the partial module, since a duplicate would break the build just as surely as a missing one.

A test should pin down three things for each wrapper. It should pass its own name, the mode and askUser through to OpenNamedTable unchanged. It should return True only when OpenNamedTable returns a value above zero. And the project should compile with every invoice form's calls resolved.